The enum conversions on string parameters, like reading the Viniteca authentication mode from MCU_APIVTK_AUTHMD, call `ToEnum` as an extension method. That is fragile now that more namespaces are imported around these call sites. Each conversion should clearly use the project's own enum helper and behave exactly as it does today.

Today `AuthMode` is set by awaiting `helper.GetStringParameter("MCU_APIVTK_AUTHMD")` and calling `.ToEnum<VinitecaAuthenticationMode>()` on the result, relying on extension method lookup. The parameter settings next to this are starting to import other libraries, such as `ZiggyCreatures.Caching.Fusion`. Extension call sites like this one can then become ambiguous, or bind to a different `ToEnum`, depending on which namespaces are in scope. I would rather not find that out from a compile error or a quiet change in behaviour. So I am calling `Id.Common.Tools.EnumHelper.ToEnum<VinitecaAuthenticationMode>(...)` directly with the full name. That makes the target explicit, whatever the usings say. Dropping or reordering usings would only move the problem.

The same rewrite has to go through every `.ToEnum<T>()` call site: the parameter loaders, the entity mappers and the deposit and deadline snapshot mappers. That keeps them all consistent. The conversion itself must not change, so a missing parameter still reaches the helper exactly as it does now. A test should check that known MCU_APIVTK_AUTHMD codes, and an absent or empty value, map to the same `VinitecaAuthenticationMode` values as before.